The chain-of-command entry points on the position reporting team count temp table do not build. `populateTable`, `populateTableWithRevisedCount`, `populateTableWithOwnerPositions` and `getTeamCountForOwnerPosition` are declared as overrides, but they do not seem to override anything. The same problem appears on similar entry points in other application classes. The goal is for these public methods to compile and keep working as ordinary public members. Existing callers should see the same signatures and the same behaviour. Registered extensions should still run in chain, and the core logic should still run when none are registered.

Each of the four methods is a thin public entry point marked `[System.Diagnostics.DebuggerHidden]`. Each one checks the matching list on `MELRATORPositionReportingTeamCountTmpCoCHelper`: `populateTableList`, `populateTableWithRevisedCountList`, `populateTableWithOwnerPositionsList` and `getTeamCountForOwnerPositionList`. When that list's `Count` is `<= 0`, the method returns the result of its `...Inner` counterpart, passing the arguments through unchanged. Otherwise it goes down the extension path. The signatures are simple: a parameterless `populateTable`, then variants taking `_refAdjAssignment`, `_fromDate`, `_toDate`, and in two of them `_ownerPosition`. The argument order differs between methods. `getTeamCountForOwnerPosition` takes the dates first and returns an `int`.

The trouble is the `override` modifier. `override` only compiles when a base type declares a virtual or abstract member with exactly that name and signature. These entry points are specific to this table, and nothing suggests the base type defines them. My reading is that the compiler rejects each one because it finds no suitable method to override. The other classes changing alongside, such as `updateFormToDateFromPosition`, `JobName`, `dispDimensionValue1` through `dispDimensionValue4`, `getValue`, `noOfAllocationRemaining` and `getPaycycleId`, follow the same pattern, so this looks like one systematic mistake rather than an isolated slip.

I am dropping `override` and keeping every method plain `public`. I considered two alternatives. I could make the base declare these members virtual, but that would put table-specific methods on a shared base purely to satisfy a modifier, which is wrong. I could mark them `new`, but that implies there is something to hide. Plain `public` matches what these methods really are: members introduced by this class. Their bodies, attributes, parameter attributes and return types all stay as they are.

The case I need to check is whether any base type really does declare a virtual member with one of these names and a compatible signature. If it does, removing `override` makes the method hide the base member. The compiler would probably warn, and a call made through a base-typed reference would skip the extension dispatch. Before settling this I still need to look at each affected class's base. The optional-parameter variants elsewhere, which carry `DefaultParameterValue(true)` flags like `_withDefaultArg` or `isOverridden_asOnDateNull`, need the same check because they belong to overload groups.

Beyond this table, every class in the batch needs the same treatment. I also want to search the project for any other `public override` on a method that dispatches through a `...CoCHelper` list, since the shown classes may not be the only ones affected. Callers should need no change, because names, parameters and accessibility stay the same.

For tests, the first requirement is that the project builds. Behaviourally, with no extensions registered, `populateTable()` should return exactly what `populateTableInner()` returns. The three parameterised methods should likewise hand `_refAdjAssignment`, `_fromDate`, `_toDate` and `_ownerPosition`, in their declared order, to the matching `...Inner` method and return its result unchanged. With an extension registered, a test should confirm the extension runs, which shows the entry point still routes through the chain and does not fall straight to the inner method.